Command handlers such as DesativarDispositivoManipulacaoComando cannot open a transaction over their own context, and there is no way to ask a handler whether one is open. The handler contract now expects both of these, so callers can run a command inside a transaction at a chosen isolation level. Whatever the handler opens must be released together with the handler.

Today DesativarDispositivoManipulacaoComando holds only its IContextoComandoDominio<ContextoTerminais>, and its Dispose releases just that context. The IManipuladorComando<DesativarDispositivoComando> contract now asks for BeginTransaction with an isolation level that defaults to ReadUncommitted, and for PossuiTransacaoAberta. The Setores handlers answer "is a transaction open" by checking System.Transactions.Transaction.Current, which reports any ambient transaction on the thread, even one the handler did not create. For the Terminais handlers I want the answer tied to this handler. So I keep the ContextoTransacao<ContextoTerminais> I create in a _transacao field, return it to the caller, and report open whenever that field is non-null.

In Dispose I release _transacao before _contexto, so the scope closes before the context it wraps. One edge case is left open: the field is never cleared, so after the caller commits and disposes the transaction, PossuiTransacaoAberta still reports true until the handler itself goes away. The same change goes into the other Terminais handlers, namely SalvarDispositivo, AtivarDispositivo, AtivarPainel and DesativarPainel. A test should check three things: PossuiTransacaoAberta is false on a new handler, it becomes true after BeginTransaction, and disposing the handler disposes the transaction.